When no installer is bound, the update service downloads and verifies the payload, discards it, and still reports success with a restart required. Callers then believe an update happened when nothing was installed. This path should report failure with a clear reason.

Right now, when `_installer` is null, the method first checks that `info.DownloadUrl` is non-empty and starts with "https://". It then downloads the payload and checks it against the manifest SHA-256. If both pass, it returns `UpdateResult(true, null, RequiresRestart: true, PreviousVersion: CurrentVersion)`. But nothing is written or installed in that path. A caller that sees success plus RequiresRestart will likely prompt the user to restart, and after the restart they are still on the same version. The comment above the check calls this success "so the caller can proceed to orchestrate the actual swap", yet the bytes are never returned or kept, so no caller could do that swap.

I'll keep the URL and hash checks, because they still catch bad manifests. The final return becomes a failure with the message "no installer bound; payload was not installed" and PreviousVersion set, and RequiresRestart left at its default. I considered keeping success and adding the bytes to the result, but that would change the result type. I'll also update both comments. Any caller that relied on the old success here probably needs a look. A test should bind no installer, serve a payload whose hash matches, and assert that the result is unsuccessful and carries that message.